When a shot misses, the basket stand should play its rim-miss animation and show a spark effect at the rim. After a made shot it should play the goal animation. Nothing checks these visuals today, so a regression in shot feedback would go unnoticed.

The view tests already cover things like the match tip timing, but nothing looks at the basket's reaction to a shot. I want one test that starts a normal match with StartNormal(60) and takes player index 0. It finds the Animation on "BasketStand" and fires a missed shot through MatchTests.Shot with false. It then waits up to 3 seconds with Until for the "shootNoGoal" state to be enabled. On a miss, the spark "Prefab/Effect/E_Spark1" should be parented to the basket's transform and its ParticleSystem should be playing. That pins where the effect is attached, not just that it exists.

The same test then has the player grab the ball again via GrabBall and takes a made shot with true. It waits for "shootGoal" to be enabled. This checks that the goal path still drives the basket after a miss has run. I keep both cases in one match to avoid a second setup. If the spark is pooled or gets re-parented later, the Same assertion is the part most likely to break, so it probably needs a look.